The quotation comparison area is messy. Namespaces are misspelled ("QuotationComparions", "QuotationComparionAggregate"), fact handlers pull core types from Calretec.ExpertEstimation.Core rather than the domain interfaces, and files carry stale usings. Clean this up so the naming is consistent and each file depends only on what it really uses.

The resource tax-impost handler still imports the Responses namespaces (Responses, Components, Components.Interfaces, ValueObjects) and a static import of QuotationComparisonRestructureActionTypes. Those imports are probably leftovers from earlier restructure-response logic that the handler no longer uses. What it actually needs is Facts.Resources, Domain.Interfaces and the QuotationComparisons controller services. Since I'm already touching the quotation comparison handlers, I'll drop the dead imports here too. They add coupling and would get in the way if those response types move or get renamed. I'm not changing any behaviour in this file.

The wider work fixes the misspelled namespaces and moves the handlers from Calretec.ExpertEstimation.Core to Domain.Interfaces. It also renames ScheduledCalculationType members, so both QuotationComparisonCalculation and QuotationComparison become QuotationComparisons, which means every ScheduleCalculation call site has to change. QuotationComparisonRepository can become a thin subclass of SerialWriteAccessRepository. No new test is needed: the check is that the solution compiles cleanly and the existing handler tests still pass, because a dangling using or a missed rename would break the build.